The session token a screen receives carries the business item's language, dictionary and directories, but it has no head-office information. Screens cannot tell whether the item is a head office that sees every item's data, or whether this station stands at the head office. They need both to decide what to show.

Today the token's constructor reads the item's row from Items, but it only takes iInvoiceItemId from it, alongside the dictionary and directory paths. Any screen that wants head-office behaviour would have to query Items.bHeadOffice and the global parameter bHeadOfficeStation itself. I'd rather read both once here, where the item row is already loaded and the mdb is at hand. Then every form can ask the token, and the logic doesn't spread into each screen. They stay read-only properties with private setters, like the rest.

bHeadOffice uses Convert.ToBoolean on the column, so a DBNull there would throw. The Items schema probably needs a look to confirm the column exists and is non-null. The station flag counts as true only when GetParam returns exactly "1", so a missing or other value means false. A test should build a token for an item with bHeadOffice set and for one without, and check each property with the parameter at "1" and absent.